The chaining-mode base class and its modes (counter, CBC, output feedback) use unreadable names. The base class, its fields, the cipher type and the two per-block methods are all unclear. The base class also sits in a different namespace from the modes. I want descriptive names and one shared namespace so the modes can be read, reviewed and maintained. Behaviour must stay exactly the same.

The base class keeps a clone of the IV as a register. The modes change that register in place. The class also holds a block size and a cipher, which Initialize sets. It declares two abstract per-block operations, one for encryption and one for decryption. Every name here is opaque: the fields apq, apr and app, the class 죟, the type 죞.죱, and the methods 쥑 and 줆. One method even shares its name with the enclosing namespace. The modes live in namespace 줍 and derive from 쥑.죟, so reading the CTR counter increment or the CBC in-place XOR means keeping a private glossary in my head.

I'll rename the fields to register, blockSize and cipher, and the methods to EncryptBlock and DecryptBlock. Everything moves into one Cryptography namespace so the qualified base reference goes away. The cipher type itself gets renamed, so its own file and any callers of Initialize probably need updating too. Initialize's parameters now match the field names, so the assignments need explicit this. qualifiers. The subclasses drop imports they no longer appear to use; I'll confirm the build still passes. Only the names change, so tests should check per-mode round trips, the CTR big-endian carry including the wrap when every byte is 0xFF, the CBC chaining sequence, and that the caller's IV array is never changed.